Tidy up two spots in the update progress form's painting code that read awkwardly. One keeps a measured text size in a temporary only to read its width. The other wraps plain numeric offsets in needless parentheses when building the shine rectangle. Drawing must look exactly the same; the goal is code that is easier to read and maintain.

When painting the "Actualizando a la versión " line, the form measures the prefix with MeasureString and stores the result in a SizeF called prefixSize. That variable is used only to read Width into prefixWidth on the next line. Folding the two into one statement that takes .Width straight from MeasureString removes a local that carries no meaning. prefixWidth stays as a named value because it feeds the x position of _targetVersion along with the small negative 3f * scale offset. Further uses of prefixWidth below are probably worth a quick check, but they keep working because the name is unchanged.

In the progress bar, the shine rectangle is built with bounds.Y - (4f) and bounds.Height + (8f). The parentheses around those constants do nothing, so I drop them and leave the values as they are. Neither edit changes any number or the order of evaluation, so rendering stays identical. No test can tell the difference. Beyond compiling, the most I can do is look at the dialog and confirm the version text and the shine are still placed the same way.